The polyline shape's colour setup is cluttered with explicit integer casts on every palette channel that it reads from the product colour table before building a Color. The same pattern shows up wherever screen objects turn palette indices into colours. The casts add noise, make long lines hard to read, and suggest that the palette holds some other numeric type, which misleads readers. The colour code should read cleanly across the project without these redundant conversions, and every resolved fill, line and pattern colour must stay exactly what it is today.

Two places in this class build colours from CommonConstants.ProductDataInfo.ColorArray. The first is initialisation. It resolves an index through GetInitializationColorIndex, using slot 26 for the fill and slot 0 for the line and the pattern, then calls the three-argument Color.FromArgb with the red, green and blue entries at that row. The second is the read path. After ReadAnimation has filled _shapeEV3Shape._FGColor and _BGColor, those fields index the same table for the line and fill colours. Each channel is wrapped in an (int) cast before it is passed on.

The casts do no work as long as the element type of ColorArray already converts implicitly to int. The other edits going in alongside this one remove the same casts on ColorArray in the text-drawing code, so the palette's element type probably already converts implicitly. Before I drop them, I still need to confirm the declared element type. If it turned out to be uint, long or a floating type, removing the cast would not compile. The compiler will flag that at once, but I would rather know first. If the elements are int, or a narrower integer type such as byte, the int, int, int overload of FromArgb is chosen either way, so the call binds exactly as before.

I am keeping this a pure cleanup. I could pull the repeated long expression into a helper that takes a palette index and returns a Color. That would shorten these lines and the matching ones elsewhere, but it widens the change and adds a new name to review across several files. Dropping the casts in place keeps each call site recognisable and the edit mechanical. I am also leaving the duplicated index lookup for the line and pattern colours alone, since changing it is not part of this task.

On edge cases, FromArgb still throws when a channel falls outside 0–255, and an out-of-range palette index still throws from the array access. Neither depends on the cast, so behaviour on bad data stays the same. The ordering rule in the read path does not change either: the colour indices come from ReadAnimation, so that call must still come first. The same kind of cleanup also applies to other redundant casts in the project, such as widths passed to BREAKWORD, character dimensions, and rectangle offsets built from already-integer values. Each of those needs the same type check so that none of them depended on a narrowing or widening conversion that changes a value or an overload.

A test should pin the resulting colours down. It should build a polyline with the default initialisation and assert the ARGB values of the fill, line and pattern colours against the palette rows that GetInitializationColorIndex picks. It should then read a shape whose foreground and background indices are known and assert the line and fill colours against those ColorArray rows, including full opacity from the three-argument overload. Running the same assertions before and after the cleanup shows that nothing changes.